In the shop popup, the code that clears old item and package rows before rebuilding (in SetLayout and SetLayout_pakage) uses a hand-written enumerator loop with extra scopes and a pointless null assignment. It is hard to read and easy to get wrong when edited. The aim is plain, readable cleanup code that behaves exactly the same.

Today both SetLayout and SetLayout_pakage open a using block around m_dic_Items.Keys.GetEnumerator() (or m_dic_Package.Keys), step through it with while MoveNext, copy Current into _go, call SetActive(false) and GameObject.Destroy on it, then set _go to null. The null assignment does nothing, since the local ends right after. The extra braces and explicit enumerator add nothing either, because a foreach over the key collection calls the same enumerator and disposes it the same way. So I'll replace each loop with foreach over the Keys and keep the two calls in the same order. Each dictionary is still cleared after the loop, as it is now.

Edge cases: the loop only reads the dictionary. Destroy in Unity is deferred and does not touch the dictionary, so changing the loop form does not bring in collection-modified exceptions. An empty dictionary just skips the loop, as before. No other code needs to change. A test should check that after calling either method again, every earlier item or package object is deactivated and queued for destruction, and that its dictionary is empty before the new rows are added.